The battery meter's drawing code wraps its label rectangles in explicit float casts that the compiler doesn't need, and the tests do the same with Button casts. This clutter makes the code harder to read. It should be removed without changing what is drawn or how the tests behave.

The drawing routine builds its text rectangles with `new RectangleF((float) x, (float) y, 30f, 16f)` for the percentage label and `(float) x, (float) (y + 124)` for the hours:minutes label. The casts add nothing. `RectangleF` takes floats, and the integer arguments convert implicitly, so `new RectangleF(x, y, ...)` and `new RectangleF(x, y + 124, ...)` produce the same rectangle. In the `y + 124` case, the sum is still done in integer arithmetic before conversion, exactly as the current cast does. The fill and outline calls stay untouched.

The test file has the same problem. `config.CancelButton` and the `AcceptButton`/`CancelButton` ternary are cast to `Button` before `PerformClick()`, and those casts can probably go too. That holds only if the `IButtonControl` interface exposes `PerformClick`, which I should confirm. Nothing changes behaviourally, so the existing tests stay as they are and should still pass. No new assertion is needed.